The number-scrolling label component duplicates all of the fill-bar scrolling logic: state, timing, lerp, changeNum and setNum. Fixes to one can silently miss the other. I want the label version to reuse the bar's animation behaviour and differ only in how the current value is displayed.

Right now SpriteScroll writes pic.fillAmount directly in three places: in setNum, in Update once the timer runs out, and on each lerp step. NumScroll keeps its own copy of num, target_num, now_num, interval and time, along with changeNum, setNum and Update. Its only real difference is that it writes Mathf.RoundToInt of the value into a UILabel. I'll route every fillAmount write in SpriteScroll through a single protected virtual show(float). The default keeps setting fillAmount, and NumScroll can inherit from SpriteScroll and override only show. That's less churn than pulling out a new abstract base, and the existing sprite behaviour stays the same.

There's one edge case. setNum may run before Awake, so the override has to fetch the UILabel lazily if txt is still null. I also need to check whether SpriteScroll has its own Awake or Start that sets up pic, because a subclass Awake would hide it. A test should check that the bar and the label both land exactly on target_num after interval, and both follow the same lerp path along the way.